The methods that read the validated session token each name the same values differently. The decrypted payload is called `result`, `accesstoken`, `kgtparams` or `decryptedjwttoken`. The failure flag is called `retry`, although nothing is retried. The encrypted claim is called `encryptid`. This makes the methods hard to compare and review side by side. I want consistent, descriptive names across these methods, with no change in behaviour.

In FetchDynamicUSERIDFromAuthzServer, the value returned by ValidateTokenInternal is stored in `result` and deserialized into `payload`. A parse failure or a missing field sets `retry` to true. Nothing ever loops on that flag, though. It only skips the claim-building branch, so the name is misleading. Later, the string "Authenticated User Claim|" plus the user email is held in `useremail`, which is really the whole claim and not just the email. Its encrypted form is held in `encryptid`, which sounds like an ID. The sibling methods (FetchDynamicUSERIDFromAuthzServer2, the cipher and decipher helpers, RetrieveConsentQRCodeFromTokenAuthzServer) have the same problem, each with its own set of names.

I will settle on `sessionpayload` for the validated token text and `haserror` for the flag. That matches the name the cipher helpers already use for their error flag. The claim string becomes `claim` and its encrypted form becomes `encryptedclaim`. In this method I keep `payload`, `logintoken`, `tokenserver` and `sharedkey` as they are. The other files take `sessiondata`, `logintoken`, `tokenserver` and `tokenserversharedkey`. This is a pure rename, so the control flow must stay identical. The `haserror != true` check still gates the branch, the claim text and the payload item keys are unchanged, and ValidateTokenInternal still runs before the try. No new tests are needed beyond the existing ones still passing. Any check I add should only confirm that the `EncryptedClaim` and `User` payload items are unchanged for a valid session, and that a malformed payload still skips the request.